Two visual bugs in the fueler and bucket models need fixing. When the fueler's LOD is built, lumps that are switched off inside the prefab, such as spilled coal, still end up baked into the distant mesh, so far away they show up when they should not. Separately, when the barrel's meshes cannot be read on the CPU, the bucket model ends up with a broken position or non-finite geometry instead of staying where it belongs. Both should behave sensibly, and a test should cover both.

In FuelerLod.Build, the original renderers are collected as every renderer under the prefab whose `enabled` flag is set. A renderer can be enabled while an ancestor GameObject is inactive, as with a "SpilledCoal0" lump switched off with SetActive(false). That renderer is never drawn, but it still counts as visible and gets merged into the far LOD. I don't want to rely on `activeInHierarchy`, because the root may itself be inactive as a prefab or a freshly built object. Instead I'll walk from the renderer up to the prefab root and check `activeSelf` on each object, stopping at the root. That way only things switched off within the prefab are dropped.

In BucketModel.Create, minY and maxY are collected from the barrel's mesh vertices. If every mesh has had UploadMeshData(true) called, the vertex arrays come back empty and the bounds stay at their infinite starting values. Lerp then produces a NaN cut, and the placement ends up non-finite. When minY is still infinite, I'll treat the barrel as spanning 0 to 1, which keeps the model where it is. The test builds a root with one visible and one hidden coal lump, then checks that the far LOD's single renderer has exactly the coal prefab's vertex count. It also makes a barrel with unreadable meshes and asserts that the model's localPosition is zero and every transformed vertex is finite. This needs System.Linq and UnityEngine in the test file.